The server project has built up a lot of `using` directives that nothing in their files references anymore. This file imports Azure blob storage, Rebus, exchange processing, logging, PDF, notification, workflow engine and several other namespaces it never touches. The clutter hides the file's real dependencies and draws analyzer warnings. It should be cleaned up across the server code without changing any behaviour.

This file's header imports many namespaces its code probably never uses. Among them are the Azure blob storage namespace, Rebus, the inbound and outbound exchange processing namespaces, the Ldap caching namespace and the workflow engine and its model. I plan to keep only what the file still appears to need: System.Data, SqlClient, Linq, the root PrivaVia namespace, the database and error-handling namespaces, F2.Common and its Members and SuggestionService parts, the server F2 namespace and NodeLock. Trimming by hand instead of suppressing the warnings gives a real list of dependencies. It is also a good moment to do it, since several other files across the server project are getting the same sweep.

The risk is extension methods or types that resolve only through a removed namespace. Dropping that import would fail the build or quietly bind to a different overload. In a few other files a namespace-style import is swapped for `using static` on RolePrivilege, NodeAccess or GridSettings, which suggests those names are classes whose static members the code uses. I need to check each of those binds correctly. No behaviour changes, so the test is a clean build of the whole solution with the existing test suite still passing.